The main window no longer builds against the shared UI and wizard code. It refers to a list-view wrapper class and to button-result and form-type enum members under names that no longer exist. The wizard results use `EButtonRet.OK` and the print-options dialog uses `EFormType.eOffline`. Fix the main form so it compiles against the current names and behaves as intended. Each wizard's data must be saved only when the user confirms with OK. The print options must be stored only when that dialog is closed with OK.

FMain wraps `lvProgram` in a `CDellaListView` held in `m_ListProgrammi`. It compares every wizard result (program create/edit, the two communication setup wizards, the calibration wizard) against `EButtonRet.OK`. It opens `FOption` with `EFormType.eOffline` and checks `frmOption.ButtonRet = EButtonRet.OK` before saving `m_Option`. None of these names line up with what the rest of the project now uses. `EnumVarie` used to declare `EButtonRet` with `ButtonOk`, `ButtonCancel`, `ButtonNext` and `ButtonBack`, and `EFormType` with `ftDialog` and `ftWizard`. Those declarations are being dropped from `EnumVarie`, so both enums probably come from the shared library now. I still need to check where they resolve. Either way, `OK` and `eOffline` were never members, and the form cannot compile.

The wrapper class has the same problem. Other forms are moving from `CDellaComboBox` and `CDellaRadioButtonsGroup` to `CTortalorComboBox` and `CTortalorRadioButtonsGroup`, and the new `FProgParameter` uses `CTortalorWorker`. So `CTortalorListView` is the matching list wrapper. I'll switch both the field declaration and the constructor call. I'm assuming it keeps the same constructor taking the ListView, the same `Clear` method and the same events that `WithEvents` hooks. That needs a quick look, since handlers on `m_ListProgrammi` depend on the event signatures.

For the enum members I map to meaning rather than to the nearest spelling. Every check in FMain asks "did the user confirm?", so `ButtonOk` is the only correct target. `ButtonNext` would be wrong because a wizard's Start returns the final outcome, not a page step. For the form type, `FOption` is shown with `ShowDialog` as a standalone options box, not as a wizard page, so `ftDialog` fits and `ftWizard` would not. I'll keep comparisons symbolic and avoid integers. Member values follow declaration order from 0, so a numeric literal would silently break if the enum were ever reordered.

The other forms need the same treatment, and their old names are a mixed bag: `Forward`, `Undefined`, `RetOK`, `RetNext`, `butMod`, `butAdd`, `MET_BTREThe`, `MET_BTRESAVE`, `ModifyVariableAndLinkedMenu`. Each has to be mapped by intent to `ButtonOk` or `ButtonNext`. The scale-limit and validation checks in those forms should fire on a confirming exit, OK or Next, but not on Back or Cancel. Their comments should say that, so nobody reads the old names back into them.

To verify, the solution must first build cleanly. Then, for each wizard launched from FMain, finishing with OK must call `SaveData("Manual")` on `m_CommConfig` and `m_NetworkAddMsgSetup`, or create/update the program. Cancelling must leave stored data untouched. The print-options dialog must persist `m_Option` only on OK. The program list must still populate, and selecting an item must still drive the selected-ID logic the edit, delete, export and send actions rely on.